During the sine meter test, the prompt that asks the operator for a meter reading does not show its whole instruction. The end of the text, which gives the format the reading should be typed in, is cut off. The operator needs to see the full prompt so they can enter the value correctly.

The sine meter test in Tracker.SineMeterTest opens a frmPrompt with an instruction in lblPrompt, and the instruction ends with the expected reading format. The tests drive prompts through BenchOperator. It records the prompt's title in Seen, fills txtPrompt, and clicks OK. Nothing ever checks whether the label is big enough for its text, so a clipped instruction goes unnoticed. The likely cause is that lblPrompt's fixed height, or the prompt text, leaves no room for the final line. Either the label has to grow or the text has to fit, and that still needs a look in frmPrompt.

To make this testable, I'm giving BenchOperator a BeforeAnswer hook that receives the open frmPrompt before the answer is typed. Reusing Seen would only capture the title, not the layout. In the test, I measure lblPrompt.Text with TextRenderer.MeasureText, with word breaking at the label's width, and assert that the height fits inside lblPrompt.Height. The answer "0.4243" just lets the test finish.